The main form's fields have names that say nothing about what they hold, and several mislead. Lf, b1 to b4, Mode, Mode2, obf, EditF, sepN and shareA2 are opaque. ZommFactor is misspelled. The Undo menu item is called redoToolStripMenuItem, and the real Redo item is redoToolStripMenuItem1. This makes the form hard to read and easy to break. I want every one of these members, plus a few oddly named helpers, to carry a name that says what it means. Nothing the user sees or does should change: same menus, same translations, same undo/redo, zoom and button behaviour.

The form keeps its state in many private fields. Their meaning is only clear from how other partial-class files use them. Lf is the language column passed to Langue[..., Lf] and set to 1 or 2 by the language menu handlers. b4 is the objects-mode toggle, whose six states are documented in ButtonP4_Paint, and b1 to b3 probably play the same role for the other button panels. Mode chooses what Object_Panel_Paint draws: backgrounds at 0, objects at 1. Mode2 says whether the front side is being edited, since ButtonP4_MouseDown only reacts when it is 0. Background_Indice and Object_Indice are page numbers for the frames panel. ZommFactor and oldZommFactor drive Zoom(). None of these names tells a reader any of this.

The worst case is the edit menu. The item registered with text index 57 and enabled by AddUndoRedo is named redoToolStripMenuItem, but it is the Undo entry. The actual Redo entry is redoToolStripMenuItem1 and uses index 58. Anyone changing undo/redo logic will almost certainly edit the wrong item. So I will rename the fields to match their roles: LanguageIndex, ButtonNPState, PanelMode, SideMode, Background_Page and Object_Page, ZoomFactor, ObjectAdded, BackEdited, SeparatorIndex and ShowSeparator. panelVideo2 becomes panelVideo, since it is the only preview target handed to capture.PreviewWindow. The menu pair becomes undoToolStripMenuItem and redoToolStripMenuItem. I will also rename helpers like create_thumb2 and Draw_Screen2 to fit_to_card and Draw_Selection, and the local e1 to gr.

I could add comments next to the old names instead, but that leaves the misleading menu name in place and adds comments that can drift out of date. Only a plain rename fixes the confusion at every call site, and the compiler will catch every missed use of a name that no longer exists. The menu swap needs care because the new Redo name is the old Undo name. I have to rename the Undo item first, then rename redoToolStripMenuItem1 into the freed name. Otherwise the two collide or quietly merge. The designer's InitializeComponent probably also assigns the Name property string and wires Click handlers for both items. Those need updating so the handler names and Name strings stay consistent with the field each one belongs to.

Lf and shareA2 are public, so other forms or classes may read or set them. I need to search the whole project for those names, not just this form. Every language handler that sets Lf, every Langue[..., Lf] lookup, every Mode, Mode2 and b4 test, both AddUndoRedo overloads, and the zoom in/out handlers must switch to the new names. Comments that mention the old names, such as the ones about Object_Panel_Paint and the zoom example, should be updated too. The initial values must stay exactly as they are: ZoomFactor starts at 10, Object_Page at -1, and Background_Page, PanelMode, SideMode and the button states at 0.

Since this is a pure rename, the tests should check that nothing behaves differently. After an edit, the Undo item (text 57) becomes enabled and the Redo item still shows text 58 in each language. Toggling ButtonP4 still moves through states 0 to 5 and flips the panel between backgrounds and objects. Zooming from the starting factor of 10 still resizes the same way. Most importantly, the project must build with no leftover references to the old identifiers.